The shared REST helper in FenleRex.DordaTia.Utils is called SelleVio. The name says nothing about what the class does, so every controller that holds a RestApi field of that type is hard to read. Give the helper a descriptive name and update every controller that uses it.

Each controller here declares a RestApi field of type SelleVio and imports SelleVio's static members with a using static directive. That is how the action methods reach the helper's nested types and static members without qualifying them. In this ILAS controller the field sits next to undService and postingServiceILAS. The helper type in DordaTia.Utils is probably being renamed to RestApiHandler. Once it is, the old type name and the old using static target no longer resolve, so every consumer has to move together.

I am keeping the field name RestApi so that no call site inside the action bodies changes. Only the field's declared type and the using static target change. I am not adding an alias, because that would leave the unclear name alive. Other controllers across GLAS, ILAS, GLAPP, SelfAppraisal, LeaveManagement, NewSecurity and others need the same edit, and any remaining reference to SelleVio still needs a search. A full solution build is the real check. After it, the existing endpoint tests should pass unchanged.